The fax-receive helper's code is cluttered with throwaway locals and roundabout expressions. Examples include a list built only to count running PCFAXRX processes, a ternary that yields true or false from a comparison, and temporaries that are assigned and then immediately returned or switched on. This noise makes the startup, error-handling and disk-space paths harder to read and review. I want these spots tightened so each reads as a direct expression of its intent. Behaviour must stay exactly the same, and the file should no longer need System.Linq just for the process check.

Right now Main calls Process.GetProcessesByName("PCFAXRX") and passes the array through ToList() only to compare Count to zero. That is the only reason the file imports System.Linq. Several other places follow the same pattern of a one-use local. CreateWritePipe's result goes into res and is then negated. XDocument.Load goes into doc and is returned. info.ErrorMessage is copied into code before Split('_'). The IP address is pulled into ip before SendMessage2UI. errorMessage is copied into d only to be switched on. info.RXPdfInt goes into panel before ToString(). The free-space check builds a DriveInfo into dir, reads AvailableFreeSpace into a long x, and divides by 1024.0 * 1024.0. Separately, LogEnable is set with a ternary that returns true or false from args[1] == "1".

The fix is to inline each of these. Checking Length on the array does the same job as ToList().Count, and it lets me drop System.Linq. I need to confirm nothing else in the file uses LINQ extension methods first. System.Xml.Linq stays, because XDocument comes from there. I am not switching to Any() or something similar, because that would keep the LINQ dependency for no gain.

Evaluation order and side effects need care. The FaxSettingInfo() call, the CreateWritePipe call, the DriveInfo constructor and the Split call each still run exactly once, at the same point, inside the same try blocks. Because of that, any exceptions still land in the same catch handlers. The err variable in the error handler still takes info.ErrorMessage, so its later comparisons are untouched. Going from long x to the inline expression keeps the division in double, since the divisor is 1024.0 * 1024.0, so the below-10 threshold behaves the same. I am leaving the existing oddities alone, such as the "Faield" log text, the null check on errInfo and the IsNullOrEmpty check on RXPdfInt.ToString(). That is to keep this purely a readability change.

No other files need to change. Tests should pin down that Main returns early when no PCFAXRX process exists, and that LogEnable is true only when args[1] is exactly "1". They should also confirm that a pipe-creation failure still logs and returns, and that the XML loader still returns the document or falls into its catch. Finally, the free-space check should still return false below 10 MB and still go through its existing catch if DriveInfo or AvailableFreeSpace throws.